The stored-procedure definition methods in OpusSP write every build number and procedure id with an explicit (short) cast. This happens in both the OpusDB attribute and the matching SP constructor call. The casts add clutter, are applied unevenly (some zeros have them and some don't), and make the version ranges harder to read and compare. The literals should read as plain numbers everywhere, with no change in behaviour.

Each definition, such as SelectTodayList2941 and SelectEmptyEmployee1122, pairs an OpusDB attribute with an SP constructor that repeats the name and start version/build, and in SelectTodayList2941 also the end version/build. Every numeric argument in these two definitions is currently wrapped in (short). The literals involved (2240, 2870, 2941, 2297, 0, 1122) all fit in a short. C# converts a constant int to short implicitly when the value is in range, in both method calls and attribute arguments. So the casts are probably redundant, and dropping them should bind to the same overloads and produce identical attribute data. Some definitions elsewhere already pass a bare 0, which suggests the uncast form compiles today. I still need to confirm that neither the OpusDB nor the SP constructor has an int overload that a bare literal would now prefer over the short one. That would silently change which constructor runs.

I'm removing the casts mechanically across the partial OpusSP files rather than adding overloads or named constants, since the goal is readability only. The attribute and constructor must stay consistent. In SelectEmptyEmployee1122 the attribute starts at build 0 and so does the constructor, and I keep every value exactly as it is. A useful check is a test that enumerates the OpusDB attributes by reflection and compares their ids and build ranges before and after the change. I also need to make sure the build still compiles in every partial file.